Pasting a block of clipboard data into the LPLANE grid has three problems. If the block covers the ID column, the pasted values overwrite the row IDs in the bound table. The paste handler goes ahead even when the database connection is unavailable. And the IRYL switch value is parsed as unsigned, so a negative entry throws instead of being handled as a number. The goal is that pasting never changes displayed IDs, refuses cleanly when there is no database, and accepts signed IRYL input.

In OnPasteClipboard, the method calls dbAdapater.isConnectDB() but ignores its result, then goes on to build LPLANE lists and call ModifyGmatFlipLPlane. When there is no connection, the paste should stop at the start instead. I will return false when isConnectDB() is false, which matches the other failure paths in this method, all of which return false. Separately, in the IRYL handler the string goes through Convert.ToUInt32. Any negative text throws, even though the logic only cares whether the value is zero. Switching to Convert.ToInt32 means negative values are treated as nonzero and enable the angle cells, and only 0 disables them.

The main bug is in the write-back step after the database update succeeds. The nested loop copies every dt cell into tempTable at row rowIndex - 1 + i and column colIndex - 1 + j. If the pasted rectangle includes the ID column, that copy replaces the identifiers the grid relies on. Unique constraints are locked during these writes, so duplicates would not be caught there either. I could reject any paste that touches the ID column, but that throws away the valid data in the other columns. So I will skip only the cell whose target column index equals (int)HEADER.ID and keep the rest of the paste. I also need to update the comment to say the ID column is excluded.

A test should paste a block that spans the ID column and confirm the IDs are unchanged while the neighbouring cells update. It should also check that the paste returns false with no database connection, and that an IRYL value of -1 enables both angle cells while 0 disables them.